The imposition models that compute page orientation and page-number placement each compare the finish sheet direction and the finish rotation against different member names. One model speaks of a width direction and an upright rotation. Others speak of horizontal and landscape, sheet portrait and rotate-zero, or long-side orientation and regular. That makes it hard to check whether the models agree, and easy to pick the wrong one when editing. Every model should test these two settings against one shared name per meaning. The orientation and number layouts each model produces must not change.

In this 6-up model, the orientation string comes from a two-level check. If `FinishSheetDirection` equals `NPUP_FINISH_SHEET_WIDTH`, an `NPUP_FINISH_UPRIGHT` rotation gives `_page_orient[0]` and anything else gives `_page_orient[1]`. In the else branch the pairing is reversed. After that, almost every template branch, for print types such as fold type "4", the tab-output L_TOP templates and the booklet BW backs, splits again on whether `FinishedRotate` is `NPUP_FINISH_UPRIGHT`. That choice picks index 0, 90, 180 or 270 from the `_page_numNN` tables.

The trouble is the names, not the logic. The sibling models test the same two settings against `HORIZONTAL`/`LANDSCAPE`, `SHEET_PORTRAIT`/`ROTATE_0` and `LongSideOrientation`/`REGULAR`. Each model then carries its own comment explaining what its names mean. I want one name for the direction case that selects entry 0 and one for the rotation case that counts as upright. I'll use `COMM_FINISH_SHEET_DIRECTION.PORTRAIT` and `COMM_FINISH_ROTATE.UP` everywhere. In this file that means `NPUP_FINISH_SHEET_WIDTH` becomes `PORTRAIT` and every `NPUP_FINISH_UPRIGHT` becomes `UP`. The other models get the same substitution for their own names.

I'm doing a straight rename of the comparisons. I'm not restructuring the branches into a shared helper, even though the code invites it: the direction/rotation exclusive-or repeats in every model, and the per-template upright checks look alike. Those per-template bodies differ in their page tables and index choices. Folding them together would be a behaviour change to review on its own, apart from a naming cleanup. Keeping each `if` in place with only the compared member changed keeps every branch body and every `_page_orient` and `page_num` assignment exactly as it is.

The main risk is value equivalence. The rename only preserves behaviour if the old member each model used has the same underlying value as `PORTRAIT` or `UP`. I still need to check the enum definitions. `NPUP_FINISH_SHEET_WIDTH`, `HORIZONTAL`, `SHEET_PORTRAIT` and `LongSideOrientation` must all be the value `PORTRAIT` now names. `NPUP_FINISH_UPRIGHT`, `LANDSCAPE`, `ROTATE_0` and `REGULAR` must all be the value `UP` names. If any model was quietly testing a different value, this would flip its orientation. The else branches catch every other value, so nothing throws; the output would just be wrong without warning. The `NupLayout` switches use `ToString("D")` on a different enum and are unaffected.

Beyond this file, every other model that reads `FinishSheetDirection` or `FinishedRotate` needs the same substitution, and the enum must expose `PORTRAIT` and `UP`. Any other reader of the old names also needs a look: whatever writes these settings from job data, and any UI code. Some comments in this file and the others still describe the old meaning, such as "width direction", "upright", "landscape" and "regular". They should probably be reworded so they don't contradict the new names.

A test should pin the observable output, not the names. For this model, I'd set each direction/rotation combination, using `PORTRAIT` or another value for direction and `UP` or another value for rotation. Then I'd assert which `_page_orient` entry is chosen. For a few representative templates I'd also assert the index picked from the page-number tables: fold type "4", the L_TOP and L_BOTTOM pairs, and the BW booklet backs. Those expectations should match what the code produced before the rename. Running the same table against the sibling models would catch any model whose old member didn't match the shared value.